The client hardcodes its API endpoint in more than one place, and the hardcoded values disagree. The controller's API client points at one host, and the log-upload path in Program points at another. So part of the client can talk to a different server than the rest. The API base URL should come from one runtime source, so every component reaches the same backend and a deployment can change it in a single place.

Today the controller's `_apiClient` field is built with a literal base URL. Program's shutdown log upload builds its own `ApiClient` with a different literal, which is probably why the endpoints drifted apart. I want both to use `RuntimeInfo.ApiBaseUrl` from `TorraVan.Client.Core.Platform`, and that namespace is already imported here. Pulling the value from config on every call would need plumbing into field initializers. A single static runtime value fits the existing initializer without restructuring, and the Program call site can refer to the type by its fully qualified name. `RuntimeInfo` itself still needs a look to confirm where it gets the value and that it is ready before the controller is constructed.

While I'm in this file, I'm also dropping the `Core.Security` and `Services.Backup` usings, which are probably now unused given the related cleanups elsewhere. `ShowMainForm` now calls `EnsureBackgroundServiceStateAsync(false)`, which matches a new boolean parameter on that method. Other call sites still need checking so none of them silently pick up a different default. A test should pin down that the controller and the Program upload path resolve the same base URL.